The Backup Applications page, like many application pages, is gated by its own narrow secured task (ExportApplication). Access to application-level pages should instead hang on one consolidated "manage application" permission, so administrators can grant application management consistently without tracking many scattered task names.

BackupApplicationsPage currently requires BuildMasterSecuredTask.ExportApplication. Sibling pages each use their own task: ManageApplications, ManageDeployables, ManageAppVariables, VariablesManage, SecurityManagement, ManageDeployment and others. I'm folding all of these into Applications_ManageApplication and repointing each page's SecuredTaskRequired attribute to it, this one included. That is simpler than keeping a mapping layer from old task names, and it keeps the pages uniform. The doc comment on BackupAllApplicationsPage, which names the old tasks, has to be updated to match.

While I'm in this page I'm also switching MainContent.AhControls to MainContent.Add. The same swap happens on two of the other pages, so it's probably part of the same API move. It doesn't change what the page renders. The enum and any stored privileges that still reference the old task names need a look. A test should check that a user holding only Applications_ManageApplication can open the backup page, and that a user without it is refused.